The choice-skill loop that gathers selectable cards stores each skill's self and opponent players in locals typed as the concrete BattlePlayer. This no longer fits now that skill parameters hand out the BattlePlayerBase abstraction. The code should build and keep working for any player implementation.

For each skill on the card that is a choice type or a Skill_choice, the loop reads SkillPrm.selfBattlePlayer and SkillPrm.opponentBattlePlayer into BattlePlayer locals. It then wraps them in a BattlePlayerReadOnlyInfoPair and calls GetSelectableCards. Elsewhere, fields that used to be BattlePlayer are being widened to BattlePlayerBase. One example is a _battlePlayer field that now needs an explicit (BattlePlayer) cast before it goes into StartCardMoveVfx. The skill parameters probably now expose the base type as well, so these locals stop compiling.

I could cast down to BattlePlayer here too, as that other spot does. But nothing in this loop needs the concrete type. It only passes the players to the read-only pair, which probably accepts the base type, though that needs a check. So I'll widen the locals to BattlePlayerBase and avoid a cast that could fail at runtime. Behaviour stays the same. A test should confirm that choice skills still list the same selectable cards.